Events sent without a schema carry a flat "root:event_dispatch_time" field, and it never gets its dispatch time filled in, so held or replayed events reach the delivery stream with a wrong time. A dispatch time that doesn't parse should also leave the rest of the event intact.

SetDispatchTime looks for the ordinal key "\"event_dispatch_time\":" starting at startReplacingIdx. That works for the mapped form. In an event without a schema, the field is named "root:event_dispatch_time", so the opening quote sits before "root:" and the search never finds it. The placeholder then ships unchanged. Dropping the leading quote from the key matches both forms. I would rather do that than search for two separate keys. The cost is that any key ending in "event_dispatch_time" would also match, which seems acceptable here. Exact matching without spaces stays as it is. I'll note both in the comment.

There is a second problem on the failure path. When the old value fails to parse as a long, the code logs an error and returns -1 without appending the rest of eventToChange to result, so the event is probably truncated. Appending the rest of eventToChange from startReplacingIdx before returning keeps it whole. Tests should cover two cases. One is an app_view event whose root:event_dispatch_time is a real time below 253402300799999. The other is an event held at quit that, after the next start, arrives carrying root:event_dispatch_time.